When a cannon spell is torn down, for example through `DestroySpells`, its shooting effects stay in the scene as leftover "Cannon Shooting" objects. Tearing down a spell should leave none of its objects behind. The editor filters for the spell properties should also keep the property names.

The cannon's `Destroy` currently destroys `ballPool` and `explosionPool` but never `shootEffectPool`. Its pooled shooting effects therefore outlive the spell. That pool probably exists only when `ExpensiveEffects` is on, so I'll destroy it under that same condition rather than unconditionally. That avoids touching a pool that was never built. Whether the flag can change between setup and teardown still needs a look. The test should call `magic.DestroySpells()`, step the engine loop one frame, and assert that `GameObject.Find("Cannon Shooting")` returns null.

While I'm here, `GetEditorPropertyFilter` returns a value tuple. A tuple built from member accesses probably doesn't keep those member names once returned as `object`. Also, `(properties.maxContinuousTime)` is only a parenthesised float, not a tuple at all. Anonymous objects keep a named member for each property, which is probably what a reflection-based editor filter needs. I'll switch the cannon, projectile and proximity mine filters to anonymous objects the same way.